Building a SELECT in the query AST is clumsy. Its named arguments are PascalCase (GroupBy:, From:, Columns:, and ColumnsNode: in one place), which reads like property assignment and is not consistent between call sites. OrderBy takes its sort columns as loose arguments rather than as one list. New query steps, such as a variant-range filter and a step that joins several inputs, need to build clauses briefly and consistently. Callers should pass optional parts as ordinary camelCase arguments (columns:, from:, where:, groupBy:) and give OrderBy one list of sort columns.

Right now MetricDataQueryBuilder creates its SelectClause instances with PascalCase named arguments. It uses GroupBy: for the distinct stack-row subquery and From: for the StacksJoin and the non-matching-null-record joins. For the inline dummy-row CTE it uses ColumnsNode:. RcaDataQueryBuilder uses Columns: and GroupBy:, so the same concept goes by different argument names in different places. The row-number window also builds its OrderBy from a single SortColumn passed directly. The other spelling forms in this code base use collection expressions.

I am moving SelectClause to a constructor with camelCase optional parameters: columns, from, where and groupBy. The Columns and From properties stay, because SubQuery.Build still relies on `with { Columns = ..., From = ... }` to merge its computed columns and to replace TableSourcePlaceholder. I am also changing OrderBy to take a list of SortColumns. That lets the variant ranking pass two sort keys in one collection literal, which matches how AndNode, OrNode and Coalesce are already built. I could keep the old names as aliases. But that would leave two spellings in use, and the rename breaks call sites at compile time anyway, so every use has to be found and updated in one pass.

In this file the edits are mechanical: GroupBy: becomes groupBy:, From: becomes from:, ColumnsNode: becomes columns:, and the single SortColumn gets wrapped in a list. Any other SelectClause or OrderBy call sites in the project probably need the same treatment. Nothing about the generated SQL should change, so the existing query-builder tests should be the check. A test comparing the SQL for a stacked metric query before and after would confirm that the row-number ordering and the full outer joins still come out the same.